Two analysis results are wrong. The radial-flow pressure trend goes negative for times under an hour, cannot be 0 at its start, and fails outright when the typed trend time is 1 h. The "constant rate" time-function choice plots full superposition rather than the constant-rate history: the last rate over the equivalent producing time, then the final rate change. The radial trend should be 0 at its start and equal the typed pressure at the typed time. The constant-rate axis should give the constant-rate history. Both feed the semilog and log-log plots engineers read.

The radial case in dPressureTrend scales the typed pressure by Math.Log10(dTime) / Math.Log10(fgExtrapTime). That ratio does hit fgExtrapPressure at fgExtrapTime, but it behaves badly everywhere else. For any time under an hour the logarithm is negative, so the trend has the wrong sign early in the buildup. It heads to minus infinity as the time nears the start rather than to 0. If someone types 1 h as the reference time, the denominator is log10(1) = 0 and the result is infinite or NaN. The guard only covers a trend type of 0, dTime <= 0 and fgExtrapTime <= 0, so a time of exactly 1 passes straight into the division.

I want to replace log t with log(1 + t) in both the numerator and the denominator. It stays logarithmic at late time, so it still describes radial flow. It is 0 at t = 0, which agrees with the guard's 0 for times at or before the start. It still equals fgExtrapPressure at fgExtrapTime. The denominator is now log10(1 + fgExtrapTime), which is positive for every fgExtrapTime the guard lets through. An alternative is to clamp or reject reference times at or below 1 h, but that only hides the sign problem. The other trend types are power laws and already pass through zero, so they stay as they are. The doc comment needs to say log(1 + t).

The second problem is in dTimeFunctionValue. Axis 1 is grouped with 3, 5 and 10 and computes the superposition sum over every rate change. The test I am adding drives the time-function dialog with rdb_ConstRate and expects iTimeAxis to be 1. That choice is meant to be the constant-rate history that 7 and 9 already compute: q_n-1 log10(tp + dt) plus (q_n − q_n-1) log10(dt), all divided by the step. So case 1 moves into that group, with its fallbacks to log10(dDeltaT) when the step is zero or tp is not positive. The doc comment moves 1 from the superposition list to the constant-rate list. Writing a separate branch for 1 would only copy the 7/9 code.

The existing superposition test calls axis 1 on the drawdown–buildup sample. It has to call axis 3 instead, which keeps the same expected sum. The new constant-rate test uses the gas flow-after-flow sample. Its fourth period has tp = (6000 + 12000 + 18000) / 3000 = 12 h and the last step to 4000 at 18 h. The test compares the last plotted value with (3000 log10(12 + dt) + 1000 log10(dt)) / 1000, where dt is measured from 18 h.

For the trend, I fold the older test that only checked that OK stores iPressureExtrap and iPressureExtrapUsage and Cancel keeps them into a value-based test. That test first applies a linear 10 psi per 100 h trend and checks the last log-log pressure change. It then applies a radial trend of 10 psi at 1 h, which is exactly the case that used to divide by zero. It checks both the first and last points against 10 log10(1 + t) / log10(2). Cancelling a change to None must leave the radial correction in place, and None with OK must bring back the original last value exactly.

Apart from the divide-by-zero case, these changes move the numbers on any existing analysis that uses a radial trend or the constant-rate axis, so earlier results will not reproduce. That is intended, but saved analyses probably need a look if they keep the computed values rather than recomputing them.